The test-side tap helper only knows how to hit objects on the map. It projects the object's position through the main camera, so it cannot reliably tap UI buttons and panels on a canvas. Tests need one tap that works for both map objects and UI graphics, so flows that go through the map's UI can be driven the way a player would drive them.

This test class has a private Tap that takes the target's transform position, converts it with Camera.main.WorldToScreenPoint, and sends a touch that begins on one frame and ends on the next before settling. For a UI graphic on a canvas, that world position is probably not where the element shows up on screen, so taps on buttons would land in the wrong place. The host code already has its own player tap. I'm adding a public ScreenPoint there that uses the centre of a Graphic's RectTransform world corners when the graphic sits under a Canvas, and otherwise falls back to the camera projection. Keeping that logic in one place is better than giving this class a second copy.

Because of that, the private Tap here goes away. A protected Tap on the shared test base replaces it, and it calls Host.PlayerTaps.ScreenPoint with the same down, up, clear and Settle sequence. Any caller in this class will then resolve to the inherited method, but I still need to confirm the class actually derives from that base. The scene builders become partial so the tests can extend them, and MapScene's Panels now returns its PanelController. A test should tap a map object and a canvas button, then check that each one reacts.